When the log file's default name cannot be used and logging falls back to a name with the process id appended, saving a copy of the log picks up the wrong file or quietly does nothing. The copy should always be of the file actually being written.

In bInit, when the log file is opened under the fallback name (the base name plus "_{pid}.xml"), m_oFile is created on strOutFile, but m_strFile keeps the earlier path. The later copy routine deletes any existing target and then calls File.Copy(m_strFile, strNewLogFileName) inside a catch-all. So with the fallback it copies whatever sits at the original path, likely another process's log, or it throws and the empty catch hides the failure. The existing comment already admits this.

The simplest fix is to set m_strFile to strOutFile right where the fallback stream is opened, so the field always names the open file. I could instead pass the stream's own Name into the copy, but keeping one field that stays accurate is cleaner, and any other code that reads m_strFile probably benefits too. That other use still needs a look. The comment should then describe the new behaviour. A test should force the fallback, for example by holding the default file open, then trigger the copy and check that the result matches the content of the process-id file.